The mahjong client's packer classes, which pack and unpack ChairVisualTraits, PlayerResult, RoundStartInfo and their lists, still refer to the old PackageType member names and import Mirage.Common.Tools. They need to build against the current Mirage.Common package API. The code should use the current names for the network-framed and unframed package types, and drop the import it no longer needs. The wire format must not change: the same fields, in the same order, with the same byte-order flags and size prefixes. Existing peers must keep reading and writing these messages.

Every Pack and Unpack in these packers passes `pkgType == PackageType.PACKAGE_TYPE_TCP` as the flag argument to WriteInt32 and ReadInt32. That flag is probably the byte-order switch for the networked transport. The list packers also test `pkgType != PackageType.PACKAGE_TYPE_NONE` to decide whether each element carries a size prefix. ChairVisualTraits itself writes chair, tilesNum, the flowers list, two bools, discards, frozenSuits, tiles, newTile and choiceList in that order. Its nested lists are written inline with no prefix. The PackageType in Mirage.Common probably now names these cases WebSocket and Default, so the old member names no longer resolve. Mirage.Common.Tools also appears to be unused here, or perhaps no longer exists. Either way the import should go.

The fix is a one-to-one rename. Wherever the code compared against PACKAGE_TYPE_TCP, it now compares against PackageType.WebSocket. Wherever it compared against PACKAGE_TYPE_NONE, it now compares against PackageType.Default. I could have added a helper, such as an extension that says whether a type uses network order, and routed every call through it. That would touch every generated packer and change the code's shape. A plain rename keeps these files matching their generator output and is easy to check. Any other members the new enum might have still need a look, to confirm that WebSocket is really the member meant to replace TCP. If a distinct TCP member still exists, this mapping would be wrong.

The edge cases to keep are the existing ones, and the rename must not disturb them. A stream that ends early leaves fields at their defaults and lists empty. A negative count reads nothing. Framed list items are parsed from their own slice, so trailing bytes in one entry cannot shift the next. All of this depends on Pack and Unpack agreeing on which type gets prefixes and byte-order flags. That is why both sides need the same substitution, and why the comments that name PACKAGE_TYPE_NONE should say Default. The rest of the generated packers in the project need the same treatment, and a search for the old member names should come back empty.

A test should round-trip ChairVisualTraitsList and PlayerResultList under both WebSocket and Default. It should check that every field survives the trip. It should also compare the WebSocket bytes against bytes captured from the old TCP encoding, so I can see that nothing on the wire shifted.